The procedural wire meshes on the cannon and on the dynamite switch assume a four-sided cross-section. When the segment count is set to anything other than four, the texture coordinates wrap wrongly around the wire. The wire should texture correctly for any configured segment count.

In Cannon's wire mesh builder, each ring's vertices get a u coordinate of j / 4f, where j is the vertex index within faceVerts. That literal four only matches a square cross-section. The triangle loop already iterates over _wireSegments, so the geometry follows the setting but the UVs do not. With more segments the texture runs past one and repeats. With fewer it never reaches the far edge. I plan to divide by _wireSegments as a float cast instead. That ties the u step to the same count that drives the quads. The n2 expression has redundant parentheses, so I tidy them while I'm here. faceVerts probably holds _wireSegments + 1 entries, which puts the last vertex at u = 1 for the seam. I still need to check that.

DynamiteSwitch has the same hardcoded four in both its triangle index array and its UVs. It needs the same treatment.

A useful test builds the mesh with several segment counts. It should check that the first vertex of each ring has u = 0, the last has u = 1, and the triangle count matches the segments.